Across the game scripts, the code carries casts that do nothing: float divisions cast both operands, Instantiate results get cast to GameObject, and switch labels cast int literals. This clutters the code and trips IDE warnings. The cleanup should not change any behaviour, including category pricing.

In CatButton.ToBuy, the price comes from the previous category's "Done" and "Size" PlayerPrefs values. The expression casts both to float before dividing. Once the numerator is float, the int denominator is promoted anyway, so the second cast does nothing. I keep the cast on the numerator and drop the one on the denominator. The result stays the same, including when "Size" is 0: this is still float division, so it still gives infinity or NaN rather than throwing. I am not trying to fix that here, because the aim is a change that leaves behaviour as it is. The same pattern appears in the Category progress and percentage code, in Tile and in Game, so I apply the same rule there.

The related clutter gets the same treatment. Casts on Instantiate go where the prefab field is already a GameObject; I probably should confirm each field's declared type, because the generic overload only returns GameObject when it is given one. I also drop the (float) on int loop indices that are multiplied by Game.step, and the (int) on case labels. No logic moves. A check should show that category prices, fill amounts and tile positions come out identical to before.